On the admin watermark settings page, saved settings do not load back correctly. The image watermark position dropdown shows the text watermark's position instead of its own. The chosen text watermark font is not reselected. Colours entered as hex codes may come out transparent or wrong. Reopening and re-saving the settings should keep what the administrator chose, without silently changing it.

When the page fills its controls from the saved settings object, it sets drpPosition from src.WritingType in two places. That is the text watermark's position. The image watermark's own position is src.ImageType, so both calls should read that. DropDownList1 already uses WritingType correctly for the text watermark. The font dropdown DropDownList2 is never restored, so it falls back to the first entry. I'll look up the item whose text matches src.Writingfont with FindByText and select it. I'll only clear the current selection when a match exists, so an unknown or missing font leaves the default selected instead of throwing on a null item.

The colour helper parses the code into an int and calls Color.FromArgb(color). A six-digit hex code yields zero in the alpha byte, so the resulting colour is fully transparent. Wrapping it as Color.FromArgb(255, Color.FromArgb(color)) forces the colour opaque while keeping the RGB. This is simpler than changing how the string is parsed, and it leaves the existing invalid-colour exception as is. A test should check that a six-digit code comes back with alpha 255 and the same RGB. It should also check that loading saved settings selects the matching ImageType position and font.